In the hunter's patrol dive check, the variable named toTarget actually holds the craft's position in the target's own frame, so it points from the target to the craft. The misleading name makes the dive-arc test hard to read and easy to break. Rename it for clarity without changing behaviour.

In EnemyHunter_PatrolState, toTarget is computed as target.transform.InverseTransformPoint of the craft's position. That is the vector from the target to this craft, expressed in the target's frame, and the comment above it says so. The dive condition dots Vector3.forward with its normalized form to check that the craft sits within DiveHalfArc of the target's forward, and it compares its length against ViewDistance. Both uses are correct. Only the name is wrong, and it clashes with targetLocalPos and targetDirection, which really do point toward the target.

I'm renaming it to fromTarget at its declaration and in both uses in the condition. The neighbour vector in the steering code gets the same direction-honest renaming. I'm not inverting the vector to make the old name true, because that would flip the sign of the dot product and change which crafts dive. Since this is a pure rename, the logic is identical. A test only needs to confirm that dive decisions for a fixed craft and target pose match before and after.